Some named pack transforms read other fields, including set-only fields that hold a value given to them. Today such a transform runs only when its own field is set, so the packed image can carry device values computed from stale inputs. Packing should recompute these values from the current fields, and a fresh load should drop any held values.

Today Pack() disables undo and runs RunSetHandlers("set") so the virtual tables are written back, then builds the image from each field's stored CPValue. A field's device value is computed by its named pack transform only when the field itself is set or initialized. Some of those transforms read other fields, such as set-only fields that keep a value given to them. If one of those inputs changes later, the dependent field's CPValue stays stale. So after the set handlers run, I walk RootNode.Descendants().OfType<DLField>() and call Repack() on each, so every transform runs again against current values. A transform that gives null keeps the device value it already has.

Held values need to be cleared when the document takes values again. Ready() is where the virtual tables are filled, so I call Release() on every field there before IsReady is set to true. Otherwise a stale held value would hide the real one after a reload.

I redo all fields rather than track dependencies, because the dependencies live inside the transforms and can't be seen from here. This only works if transforms have no side effects. The PnP ID unpack used to reverse the field's own array in place, so it needs to work on a copy.

A test should set an input field, pack, change that input, and pack again. The dependent field's bytes must follow the input. A transform that returns null must leave its bytes unchanged.